Many client scripts in the project import namespaces they never use. The main menu scene driver is one of them; it pulls in Rumble platform GUI, commerce, keycloak, Newtonsoft.Json, matchmaking networking and offer-service namespaces. This clutters the files, hides each file's real dependencies, and ties scripts to assemblies they do not need. The files should import only what they actually use.

The main menu driver's header imports a long list of namespaces: Rumble.Platform.Gui.Modules, Rumble.Platform.ClientApplication, the Ballistic GUI and i18n namespaces, several com.branevia.platform sub-namespaces (gui, link, i18n, http, rapi.protobuf...), Newtonsoft.Json, UnityEngine.Networking.Match, branevia.keycloak, the Rumble commerce DataCatalog and Wallet namespaces, and the offer and marketing-events integration namespaces. I think most of these are dead. I'll keep the ones the class body plausibly relies on: System, the collections namespaces, Branevia, the notification model, com.branevia.platform and its rapi namespace, Party, Branevia.Ballistic, Branevia.Integration.Rumble, and Presentation.Marketing. I'll drop the rest.

I'm taking each directive out by hand instead of collapsing anything into aliases or global usings. That way no behavior or type resolution changes, except where a removed namespace was quietly settling an ambiguous type name. That edge case matters: if a type name exists in two namespaces, removing one could switch which type the name resolves to, or break it. The real check is that the project compiles cleanly with no new ambiguity errors. I'm doing the same sweep across the other controllers and views so the cleanup is consistent. Since there is no runtime change, a build is the only test needed.